The DaVinci balance test harness can't exercise a type data load. Its simulated type data knows only the bridge's current set, 1.2.3.4.5, and the terminal's set, and it supplies no data sets behind them. Loading a different set into the bridge can't be tested. We need a test showing that choosing another bridge set loads it, restarts the balance and records the load.

Today the harness setup calls WriteTypeData with two TB entries only: 1.2.3.4.5 "XR205T" for the bridge and 9.8.7.6.5 "PRAT" for the terminal. The balance state checks the instrument's type definition numbers against these. A TypeDataActivity test needs more. There must be a second selectable bridge set in MainTypeDataSets, 1.2.3.4.6, and the files belonging to a set must be there so that the load has something to transfer. I add 1.2.3.4.6 with the same name and number, 30000001, so it reads as an alternative bridge set. I also pass the data set lines HW 1, ZL 2, QL 3, ST 4, KD 5 and KD 6 as further arguments. WriteTypeData probably needs an extra parameter for these, and that still needs a look. The terminal set stays as it is.

Keeping 1.2.3.4.5 first matters. The existing balance-state checks presumably still expect the bridge to report that number, and I don't want other tests to change. The new test selects 1.2.3.4.6 and awaits LoadAsync. It then checks that the state is ReadyToFinish, that MainTdnr and the instrument's TypeDefinitionNumber are both 1.2.3.4.6, and that a record from TypeDataActivity contains 1.2.3.4.6.